The slide show's auto-advance interval depends on frame rate. It adds a fixed amount per frame, so a 5-second setting runs faster or slower than 5 real seconds on different devices. Slide and scroll tweens also reset the scroll container's Y and Z position to zero, which breaks layouts that offset it. The interval should follow real time, and tweens should move only X.

In the update loop, UISlideShowComponent adds 0.033 to timerValue on every frame while runTimer is set, and it compares that total against timerInterval. So the interval is really a frame count: 5 s is about 152 frames, whatever the frame rate is. On a device running at 60 fps it fires early, and on a slow device it fires late. Adding Time.deltaTime ties the interval to elapsed time. That is the usual Unity idiom, and it costs nothing. I also need to update the comment that describes the fixed step.

The tween step writes new Vector3(-newValue,0,0) to scrollObject's localPosition, so any Y or Z offset set in the scene is wiped on every frame. I'll keep the current y and z and change only x. UIScrollComponent has the same pattern in its drag handler and in its tween step, so it gets the same fix. A test should check that a container with a nonzero y/z offset keeps it after a tween, and that the timer fires after about the configured time at different frame rates.